The IDE fails when run under Mono on a non-Windows system, which is also where the new automated tests run. Workspace and project files created from a .dpt file or from the New Project dialog get paths joined with a hard-coded backslash, so they land in the wrong place. The help manual's location is worked out from the assembly's file URI, which does not give a usable path. Compiler install paths saved from the menu may not be found again under a case-sensitive registry. These paths and lookups should work on both Windows and Mono.

In this form, several places build file paths by joining strings with a literal "\\". When a .dpt file is opened, the workspace path is its directory, a backslash, its base name and ".dws". The same pattern makes the ".dpr" path for a new project from frmNewProject.ProjectDirectory and the project name, and it makes the ".dpr" and ".dws" paths when importing a .dpt from a parameter. On Windows this works. Under Mono on Unix, the backslash is just a character in the file name, so the result is one oddly named file in the parent directory, not a file inside the intended folder. Everything that later reads these paths back would then be misled.

The fix I want for these joins is Path.DirectorySeparatorChar in place of the literal, which keeps each expression's shape unchanged. I could use Path.Combine instead, and another file is switching to that for makes.bat. But in these spots the name is built from several pieces plus an extension, and swapping the separator is the smallest change that is easy to check by eye. Path.GetDirectoryName already returns a path without a trailing separator, so adding exactly one separator is right on both platforms.

The user manual lookup takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().CodeBase and then strips a "file:\" prefix. That only works because of how Windows mangles the URI. On Mono, CodeBase is "file:///…" and the replace does nothing useful. Assembly.Location is a plain local path everywhere, so I'll use that, and the Replace call simply becomes a no-op. The same switch is being made for the make paths in the project and workspace code, so this keeps them all consistent. The manual's subpath still has backslashes inside the literal, and I'm not touching that here.

The registry write when a user picks a compiler install path uses the value name as given. The project code is getting the same treatment, writing entryName.ToUpper(). The test helper records the value as "INSTALLDIR". So the reading side probably expects the upper-case name, and Mono's file-backed registry probably matches value names case-sensitively, unlike Windows. I'll upper-case the key name when writing it. I should double-check that every reader of that value uses the upper-case form, so a path saved from the menu is found again.

Tests should pin down a few things. Opening a .dpt file should put the .dws beside it with the same base name. Creating a new project should put the .dpr inside ProjectDirectory, not next to it. A dpt import should register a project path that exists in the right directory. A compiler path saved through the menu should be readable back through the normal lookup under a test registry. The test environment already isolates the registry through MONO_REGISTRY_PATH and uses a fresh temp folder per test, which suits checks like these.